The editor tests add rows by pushing them straight into the binding source and pressing Update from code. That never goes through the grid's new-row line, so they cannot catch that, on Mono, typing a row into that line can lose, cancel or duplicate rows, or fail outright. The tests should enter rows the way a user does: click into the new-row line, tab between cells, type, then click Update. There should also be a test that a product typed into the Product Names add view is saved with its code and specification and appears in the output list.

Right now the tests use a shared helper, AddRow. It calls bindSource.AddNew, sets each column on the DataRowView and calls EndEdit. The Stoppage Codes tests run it inside one Program.OnUi block together with ShowTable and ed.butUpdate.PerformClick. The failing-update test also checks Messages() inside that block. All of this works on the binding layer, so none of the grid's own handling of the new-row line gets used.

That handling is where the trouble is. Mono's DataGridView starts a row (AddNew) as soon as the current cell enters the new-row line, and then moves the line out from under the cell. Tabbing out of a started row, or arriving from the last row, can cancel rows, commit empty ones or throw an index-out-of-range error. The editor form is getting handlers that hold the line until the first key is pressed and that validate rows on Mono. Tests built on AddRow would pass whether those handlers work or not, so the helper has to go.

I'll replace it with TypeRow. It clicks the cell of the first named column on grid.NewRowIndex. Then, for each pair, it presses Tab until grid.CurrentCell.OwningColumn.Name matches and types the text through Program.Keys. The Tab loop stops after 10 presses, so a misnamed column cannot hang the test. Program.Click and Keys don't cover two things. The first is the mouse wheel, which is needed when the new-row line is below the visible area (its display rectangle's Bottom is past ClientSize.Height). In that case I click the grid first so it takes the wheel, move to its middle and send 20 wheel-down clicks through xdotool. The second is keyboard focus. Xvfb runs no window manager, and Mono on its own gives the keyboard to no window once a message box has closed. So ClickForKeys clicks the control and then runs xdotool windowfocus on its handle. I could keep setting values from inside OnUi, but that is exactly the path that hides the bug.

Check box cells need care. Planned and Deactivated should end up False, so I type two spaces: one ticks the box and one unticks it. The pairs follow the grid's column order so the Tab loop only ever moves forward. I'll need to confirm that order against the DelayCode table. The Update button is now pressed with Program.Click. Since messages then arrive asynchronously, the success case waits up to 10 seconds for "Update successful". The clash case asserts that the message does not appear within 3 seconds, and then checks that TSA was not saved and TSB keeps "Behind the back".

The new test is AProductTypedIntoTheNewRowLineIsSavedAndListed. It opens the "Product Names" editor, opens the add view for "Press3" and types Itemnumber, NewRowSwitchPosition and NewRowProductCode. Clicking cell (0, 0) moves off the new row, which should commit it. It then waits up to 15 seconds for lstOut to show "Test Widget". It asserts that ProductCode is TW9, that there is exactly one ItemSpecification row for the item, and that lstIn still contains "Bracket A10". I expect that list is refreshed on save, but I still need to check. The Finally block closes the editor and deletes the test rows from ProductName, ItemSpecification and StandardItem. A StandardItem row is probably created as a side effect, so it has to be cleaned up as well.

Between them, these tests should show that on Mono a typed row is started only once, is committed with the values typed, leaves no empty row behind, and that an update which fails still leaves the first table unsaved. The 300 ms sleep after each xdotool call is a guess at how long Mono needs to handle the event. If tests turn out flaky, that is the first thing to look at.